The "send to parents" action is implemented three times, in AddNoteDialog and in two other student dialogs (the ones adding absences and lates). Each builds the recipients and placeholder tokens, then opens the main window's send screen. The copies already differ in small ways and will keep drifting. Every dialog should share one behaviour, so that tokens, the no-main-window case and the close order stay consistent.

Today each of the three dialogs has its own private SendToParents. Each returns early when _students is empty. It computes the Hijri date and the day name once from SelectedDate(), then builds a ComposeRecipient per student with {FullName}, {First}, {SchoolName}, {date} and {dayname}. It finds a MainWindow from Owner or the desktop lifetime's MainWindow, calls NavigateToSend(recipients, "student"), and only then calls Close(true). The bodies are identical except for how name and mobile are read: Name/Mobile here, name/parentMobile and name/mobile in the other two. All three derive from FormDialog, so I'll move the logic into FormDialog as a protected SendToParents that takes a sequence of (Name, Mobile) tuples and a date. A callback or interface on the student types could also do it, but the student types differ, so projecting to a tuple at each call site is the least intrusive. FormDialog then needs MidaLix.Services, probably for ApiClient.

Each dialog keeps a one-line SendToParents that projects its students and passes SelectedDate(). The shared method materialises the sequence first so the empty check and the building work on one list. Mobile stays nullable. Behaviour should not change: with no students nothing happens; without a MainWindow nothing is sent and the dialog stays open; navigation still happens before Close(true). A test should pin down identical tokens across recipients, the empty case and the missing-window case.